The start tests write the device's prefs through the device start, and that cached prefs state carries over into whichever test runs next, so later tests see stale values. Each test should start from freshly read prefs. Also, the start helper returns a value no caller needs.

The start tests in JobsStartAndMapTests run MobileInitScript through mobileStart, and that start writes prefs via MobilePrefs. MobilePrefs probably caches a static singleton in s_Instance. Once one test has populated it, the next test reuses the same instance and not a fresh read, so tests depend on their order. The cleanest hook is xUnit's per-test teardown. xUnit builds a new class instance per test and calls Dispose afterwards, so implementing System.IDisposable on the class gives me a reset after every test. There is probably no public reset on MobilePrefs, so I clear s_Instance to null through reflection with NonPublic and Static binding flags. If that field is ever renamed, GetField returns null and the teardown throws, which at least fails loudly.

Separately, mobileStart returns the MobileInitScript. It only returns after RunUntil waits for start == null, so the value it hands back is always null and useless. I make it void and drop the return. Callers that ignore the value need no change, and a caller that used it would fail to compile. To pin this down, a test that reads prefs after another test has written them should see freshly loaded values.